The PowerPoint and Word wrapper classes pass the framework's own enum values (MsoTriState, PpViewType, PpWindowState and others) straight into the interop objects. The project fails to build because of this. The wrappers should compile and forward values to the native Office properties and methods unchanged.

This file wraps a PowerPoint window-like object. It stores the native object in m_obj. The BlackAndWhite, ViewType and WindowState setters, and ScrollIntoView's Start argument, take types from the Prirevia.Office.Framework namespaces and hand them directly to m_obj. The interop members expect Microsoft.Office.Core.MsoTriState or Microsoft.Office.Interop.PowerPoint.PpViewType/PpWindowState. C# has no implicit conversion between distinct enum types, so those assignments do not compile. The getters in other files that return m_obj values into the Prirevia types fail the same way.

The fix I choose is an explicit enum cast at each boundary. The Prirevia enums presumably mirror the interop values, so a cast keeps the numeric value and needs no mapping table. I should check that the underlying values really line up, MsoTriState's mixed and toggle members especially. Otherwise a cast would silently pass the wrong state. The same fix has to reach the getters in this file that are not visible here, and the Word shapes wrappers (AddCallout, AddTextbox, AddTextEffect and others). A test should set each property through the wrapper and read back the same native value.